Lua scripts can't reach services through game:GetService the way Roblox code does. StarterGui and RunService also can't be looked up by name the way the other services can. Scripts such as the "services" scene need game:GetService("RunService") and similar calls to return the real service instance, and an unknown name should give nil.

Services already maps names like "UserInputService", "GuiService" and "ContextActionService" to their singleton instances. That map is not reachable from Lua, and it has no entry for StarterGui or RunService. Globals is gaining "game" bound to typeof(Services), and Luau.index is learning to resolve members of a Type by reflection. Indexing a Type only finds static members, including static IEnumerator M(CallData) methods, which come back as callables. So the simplest route is a static GetService(CallData) on Services. I don't want a separate game object.

With method-call syntax, game is the first argument, so the name sits at all[1] from Luau.getAllArgs. TryGetValue leaves the result null for an unknown name, and that returns nil instead of throwing. I also add StarterGui and RunService to List. A test should run the services scene and check its expected output and no errors. It should also confirm gravity is set through the returned service.